Copying a wall structure from a source with more rows than the target fails. The copy writes rows by index, so the target must already hold at least as many rows as the source. Copying from a longer wall should bring over every source row. Rows the target has beyond the source's count should still be kept.

Right now the row copy loops over source.WallRows and assigns this.WallRows[iBlkIndex] for each index. The comment admits the precondition: the target must already have at least as many rows as the source. When the source is longer, the indexer assignment runs past the end of the list and fails. Other fields, such as HingeHeight, are set after the loop, so they are never reached.

I keep the index-based replacement for positions the target already has. Past the target's end, I add the source's Row instead. That way the rows are still shared with the source rather than cloned, and any extra target rows beyond the source count stay, as a partial wall copied from the one above needs to keep its own bottom row. Clearing the target and adding everything would lose those rows. I'll update the comment to match. A test should copy a five-row wall into a three-row one, then check that there are five rows and that the last row is the same object as the source's.